Several test classes each declare their own private copy of a headless shell bootstrapper. The copies differ only in comments and carry the same module and navigator overrides. The shared headless shell already exists but cannot load the shell's Prism 7 modules. Tests that need those modules should use one shared definition, so the headless setup is kept in a single place.

In this test class, a nested HeadlessShell derives from ShellBootstrapper. It returns null from CreateShell, fills the module catalog through ShellContainer.AddShellModules, registers a null factory for ShellNavigator because Mono has no WPF, and leaves OnInitialized empty. ShellStartTests, FKApiServicesTests, CommonBusinessShellJobsTests, CurrencyStorageJobsTests and PaymentNotificationsShellJobsTests carry near-identical nested copies. A shared top-level HeadlessShell in PrilaDex.Tests already exists, but its ConfigureModuleCatalog is empty. Because its module catalog is empty, the shared one cannot serve these tests.

I'm adding an optional constructor argument, withModules, which defaults to false. Tests that want no modules keep their current behaviour. When the argument is true, ConfigureModuleCatalog calls AddShellModules. I prefer this to a second shared subclass because the only real difference between the two setups is the catalog. Here I drop the nested class and construct HeadlessShell(withModules: true). The lazy container setup stays as it is. The existing module-dependent tests should still pass unchanged. A test with the default argument should still get no modules.